Clash edits only reach the matching clash in other tests after a heat map has been published. Until then, approving or assigning a clash in one test leaves the same clash (the same two items) untouched in every other test. Users expect edits to carry over as soon as a model is open, whether or not they ever use the heat map. The propagation setting must still be honoured: with it switched off, an edit stays in the test where it was made. Published hot-spot copies should keep following edits on idle, as they do today.

Right now, propagating clash edits depends on the heat map. The current test comment says that publishing loads the propagation plug-in, and the only place that exercises propagation is `PublishedHotSpotCopiesFollowEditsOnIdleWhilePropagationIsOn`. That test shows a Clash4 edit reaching its hot-spot copy on idle, and then shows that a later edit does not carry over once `PropagateClashChanges` is saved as false. Nothing covers propagation between ordinary clash tests when no heat map has been published. From the user's side that is the whole problem: the feature sits behind an unrelated action.

The cause is where monitoring begins. It is a side effect of publishing, not part of opening a document. I'll start it where the host hands the main document to the plug-in. That code already checks `Application.MainDocument != null` and calls `SetDocument`, so right after that call I'll fetch the `Veldalin.Plugins.Navisworks.AutoPropagateClashChanges` record, cast it to `PropagateClashChanges` and call `StartMonitor()`. The null guard means nothing starts when there is no main document. I could leave the start in `Publish` and ask users to publish first, but that is the coupling I am trying to remove. Publishing should only pause propagation while it builds its copies and then resume it. I need to check `Publish` and make sure it no longer loads or starts the monitor a second time, and that resuming does not register the idle handler twice. I also need to confirm that `StartMonitor` still respects the saved setting, so users who turned propagation off do not get it back on startup.

The tests split along the same line. A new test sets a main document first, so the monitor starts through the new path. It then opens a clash document whose JSON gains a second test, "Ducts vs Beams again". That test holds a deep clone of the first test's fourth result with a fresh guid, so it is the same clash under a different identity. The test edits the original's status to Approved and its assignee to Bob, raises idle, and asserts both values on the clone. It also asserts that a neighbouring clash, `Children[2]`, is still New, so propagation cannot be passing just because everything got changed. The settings toggle moves into this test: after saving `PropagateClashChanges = false`, a Resolved edit must leave the clone at Approved.

The heat-map test becomes `PublishedHotSpotCopiesFollowEditsOnIdle`. It keeps only what is specific to the heat map: publish, edit Clash4 to Approved, raise idle, and check the copy. Its comment changes to say that publishing pauses and resumes propagation. That is the key edge case here, because after the pause the copies must still follow edits. The toggle assertions leave this test, since the new test already covers them without the heat map.

The tests should pin down that propagation works with no publish at all, that it matches clashes across tests by their items rather than by guid, and that it leaves unrelated clashes alone. They should also pin down that the setting switches it off and that publishing does not break it.